The fortune wheel sometimes pays nothing when it stops just past the first segment, inside the money segment's slice. Winning ability 16 also does not add its charges to the saved count, so they are lost after a restart. Every landing should pay its prize and keep it.

In the spin result code, the first branch covers angles between 0 and -44 and the money branch needs an angle below -56 and above -89. A stop anywhere from -44 to -56 matches neither branch, so the player gets nothing. The other boundaries leave only a two-degree gap between segments (-89 to -91, -134 to -136). I'll move the money bound to -46 so this boundary matches the others, rather than reshaping the wheel's other segments.

In the ability-16 branch, the code reads "currentskills_16" but writes "currentskils_16". The saved count therefore never grows, even though the in-memory RecvAndroidMessage.CurrentSkills[16] does get the 10. The map reads charges through "currentskills_" plus the index, so the write has to use that spelling. Charges already written under the misspelled key stay there. I still need to check whether anything reads that key.

Tests should pin down two things. A stop at about -50 should add 10000 money. An ability win should raise the saved "currentskills_16" by 10, in line with CurrentSkills[16].